Some explorer view styles the program can store for a module have no mapping to a WinExplorer view style. These are the larger tile, the list, and the very-extra-large and extra-extra-large sizes. A module set to one of them has no matching entry in the view-style lookup. They should each display as the nearest style the view can draw, so saved settings still show a sensible layout.

The switch that maps an ExplorerViewStyle to a ViewAndStyle handles SmallList, Tile, Content, Details, ExtraLarge and Large, and maybe other cases outside this excerpt. TileLarge, List, VeryExtraLarge and ExtraExtraLarge have no case. The explorer offers more sizes than WinExplorerView draws, so I fold each of them into the closest existing style. TileLarge goes to Tiles. List goes to the List style that Details already uses. VeryExtraLarge and ExtraExtraLarge go to ExtraLarge, the largest the view has. I add these as fall-through case labels, not new branches, because each target ViewAndStyle already exists. Every ViewAndStyle keeps the incoming style value, so saving writes back exactly what was read.

Related work changes other files too. The settings dialog now asks the shell for SettingsType.ViewSettings instead of View, and the explorer dialog now uses LoadingIndSettings instead of ExplorerSettings. The module's settings factory also answers for SettingsType.view. A test should check that each of the four styles gets the expected WinExplorerViewStyle and still carries its own ViewStyle.